When the CTC items are deleted, the related DTC mappings should be removed and saved together with the first item's save. Right now that removal is tangled into the item loop behind an index check, which is harder to read. It should stay correct when there are no items.

Today the loop over `ctItems` removes each `CTCItem` and calls `SaveChangesAsync` after every item. Inside the loop, a check on `i == 0` also marks every `DTCMapping` in `dtcMappings` for removal, so they go out with the first save. The effect is right, but hiding a one-time action inside the loop behind an index test makes the intent hard to see. It also invites mistakes if the loop is ever changed. As far as I can tell, `dtcMappings` is only loaded when there are items. So taking the removal out of the loop and doing it just before the loop should still give the same persistence: the first `SaveChangesAsync` commits the mappings along with the first item.

The risky edge case is an empty `ctItems` with a non-null `dtcMappings`. The mappings would then be marked for removal but never saved inside this block. I need to confirm that the loading condition rules this out, or that a later save doesn't commit them by accident. I'll keep the null check and update the comment so it explains the ordering. A test should check that after deletion, both the items and their mappings are gone. It should also check that when there are no items, no mappings are touched.